When gathering a kit's matches, the first page of matches is requested with the kit's identifier never filled in. The request then comes back empty or wrong, so the gather stalls in retries and fails to load matches. The first page should be fetched for the selected kit.

The match-page request builds its URL from the `mm` template by filling in `DGPAGE` with "0" and `DGSIZE` with "25". It never substitutes the `DGEKIT` placeholder. So the literal placeholder probably goes to the server instead of the kit id held in `m_eKit`, and the response is empty. The loop then sleeps 5 seconds and retries up to 12 times while `t.Length == 0`. Every retry is built the same way, so none can succeed. `JsonConvert.DeserializeObject` is then handed an empty string, and `matches1.matches` has nothing to work with.

The fix is to also replace `DGEKIT` with `m_eKit` in both the first request and the retry inside the loop. If I fixed only one, the retries would still be broken. I could build the URL once into a local, but I'm keeping the two calls parallel to keep the change small. It still needs a look whether other page requests that use `mm` fill in `DGEKIT` too. A test should check that the requested URL holds the kit id and no leftover `DGEKIT` text.